The controller catalogue code in the data layer no longer builds against the current model. The controller type enum in VRFModel.Enum now uses short codes (XK, YK, DB, VA, LC, GC) in place of the old descriptive names, and ControllerType is also ambiguous with another imported namespace. Please bring this helper in line. The stored Type codes 0 to 5 must keep mapping to the same kinds of controller. The filter that lists each multi-controller entry once must keep the same kinds and still exclude the temporary controller. Behaviour must not change, only the names.

This helper reads controller rows and turns the string in the Type column into a ControllerType value. It does this in three near-identical switch blocks. Code "0" becomes Standard, "1" MachineController, "2" ThreeLineController, "3" ThreeLineSensitiveController, "4" ColourController and "5" TemporeryController. There is also a filtering switch over control.m_ControllerType. It keeps Standard, ThreeLineController and ColourController. It breaks out on TemporeryController. Any type with no case is dropped, as the comment there says. When the helper builds multi-controller entries, it sets m_ControllerType to Standard.

Those member names no longer exist on VRFModel.Enum.ControllerType, so the file fails to compile. The model now names them XK, YK, DB, VA, LC and GC. The same kind of rename is happening in sibling helpers: CentralizedControllerType Wire and Wireless become CC and NET, LengthUnit Inch and MM become inch and mm, WeightUnit.KG becomes kg. So this is one coordinated rename, and I follow the new names rather than add compatibility shims.

The mapping has to keep its meaning, so the work is one-to-one by position. Standard becomes XK, MachineController YK, ThreeLineController DB, ThreeLineSensitiveController VA, ColourController LC, and TemporeryController GC. The filter then keeps XK, DB and LC, breaks on GC, and still drops YK and VA by having no case. The default assigned when building multi-controller entries becomes XK. I keep the three duplicated reader switches as they are. Folding them into one shared method would be tidier, but it would widen a rename into a refactor, and these three must line up with the same six codes.

The bare name ControllerType is also a problem. The file imports VRFModel.Enum and VRFModel.BMS, and probably the BMS namespace, or another imported one, now declares a type with the same name. I could fully qualify every use. A using alias that binds ControllerType to VRFModel.Enum.ControllerType is cleaner: it settles the ambiguity in one place and leaves the case labels short. I should check that nothing else in the file wants the other ControllerType.

While I'm in the usings, System.Data.SQLite is no longer needed, since the data layer goes through the IDbExecutor abstraction. VRFModel.GeneratorUnit also seems unused here. Both can go, as in the sibling helpers, after I confirm that nothing in the file still refers to SQLite types or generator types. Unknown Type strings still fall through the reader switches without setting cm.Type, so that edge case behaves as before. I'm not touching the "TemporeryController" spelling question at all, because that name disappears.

A test should pin the behaviour, not the names. Controllers read through DBControllerHelper.GetInstance() should come back with the type each stored code 0 to 5 maps to. The filtered multi-controller list should contain each model once. It should hold only XK, DB and LC entries and never a GC one. The new ControllersListedOnce test in the catalogue suite is the natural place for this.